The admin lending pages still call the old lending and system business objects directly: the "已借" listing by place, the filtered lending search, the category dropdown, and the "保管收回" take-back. The rest of the site is moving to the newer SB business layer, and these pages should move too, so that one layer serves every page. Each page should behave exactly as it does now: the same rows, the same alert when a query fails, the same take-back records, and the same print and Excel output.

Today these page classes use lendandreturnBLL and sb_systemBLL for every data access. The by-place page calls select_Lend_strlocal(rblLocal.SelectedValue, "已借") in three places: the grid load, the print preview and btExcel0_Click. Its checkbox loop calls Return_Admin(strid, "保管收回", mg.mgname) for each checked row. The search page fills ddlCategories from selectCategories_type("借用"), runs select_Lend with five filters, and has its own Return_Admin loop. All of this code reads the results through the old shapes. It tests dsinfo.strException and trinfo.strException, binds dsinfo.ds.Tables[0], and returns dsinfo.ds to the caller.

The goal is to route these calls through SB.BLL.SBLendandreturn and SB.BLL.SBSystem, whose methods are SelectLendSLocal, ReturnAdmin, SelectCategoriesType and SelectLend. The other pages in this migration wrap every such call in GARTATRO.DAL_SQL.OlderInfo.Old, which returns a value the existing datasetinfo and trinfo fields accept. I follow the same pattern here. I could change each caller to consume the new result types directly, but that would mean reworking the exception alerts, the dropdown binding, the grid binding and the Excel export on every page, all at once. Wrapping keeps every line after the assignment as it is. The page logic is then untouched and only the data source changes, which also makes review easier.

I create a new SBLendandreturn or SBSystem object inline at each call rather than adding a page-level field. The code does suggest a field, since lendandreturnBLL was probably one, but the sibling pages all use the inline form and I want them to look the same. These objects are probably cheap to build. Once nothing uses the old fields, they can likely be dropped. I still need to check their declarations in this file before removing them.

There is one side effect. The second page declares "sbClass sbClass = new sbClass();", and once the SB namespace is referenced that bare name may become ambiguous. I qualify it as Web.sbClass, which keeps the same helper class that GetDeviceNumber is called on. Whether the bare name really clashes should be confirmed at build time. Qualifying it costs nothing either way.

A few edge cases need care. The failure path depends on Old setting strException when the new layer reports an error, and on leaving ds readable afterwards. The search method returns dsinfo.ds even on failure, and the Excel button only checks that strException is null. Neither Return_Admin loop checks anything beyond strException. The comments say take-back stops at the first failure and keeps the rows already handled, so ReturnAdmin has to report an error in a way that Old turns into strException. If it threw instead, the page would behave differently. The categories dropdown has no value field, so its Text doubles as the filter. The new SelectCategoriesType must therefore still return a "categories" column in the first table.

Tests should check several things. The "已借" listing for a given place returns the same rows as before, and so do the print and Excel paths. A take-back of checked rows records "保管收回" under the logged-in manager's name and stops at the first failure. The search with all five filters returns the same results. The category dropdown fills from "借用". A forced database error should still surface as the alert text through strException.